Logging in from the server picker's ChangeBtn doesn't work properly. When the menu sends a request such as the ranking before the game login, that request starts the login-server login, and the game login's reply is lost. A new player then never gets the rider-name prompt or the attendance reward. The game login has to be the one that logs in, and a test should cover picking a server and logging in.

The startup test resets the whole process inline: EngineLoop, a fresh temp DataPath, PlayerPrefs, KartOptions, the iOSUtil flags, InitScene, MENUScript, SingleRaceTests.NewProcess and the settings. A new login test needs exactly that same fresh start. Copying it would let the two drift apart, so I'm moving it into an internal static NewStart method that the other test class can call. The first-scene test then only calls NewStart. The body itself stays as it is; only the inline comment moves into a summary.

Elsewhere, RushNetworkManager currently logs in to the login server for whatever game packet is first in the queue. It treats it as a GLoginPacket only if the cast succeeds and otherwise passes 0. I'll make it wait until a GLoginPacket is pending, move that packet to the front, and let earlier requests go out after it. The rider-name prompt only shows up later, so the myInfo panel has to refresh every frame to pick up the saved name. The new test adds a dead server ahead of the settings' server and picks the second entry. It then asserts the rider-name field, the 100 Lucci stamp and 1100 Lucci.